When clearing data, if one step fails (data log, event log, alarm log or sample log), the user is never told. The remaining steps are skipped, but the failure notification does not fire with the real error. I want any failure in the clear sequence to reach the existing failure handler with the original exception. Later steps should still be skipped, so the user sees why clearing stopped.

Right now the four clear steps are chained with ContinueWith using TaskContinuationOptions.OnlyOnRanToCompletion. If, say, the DataLog step throws, the next continuation does not fault. It is cancelled, and so is every continuation after it. clearTask therefore ends Canceled, not Faulted. The failure continuation that calls DoClearDataFailed(task.Exception) probably only runs on a fault, and even if it ran, task.Exception would be null on a cancelled task. So the exception that stopped the sequence is lost.

I'll switch each link to TaskContinuationOptions.None. Each continuation body will first call task.GetAwaiter().GetResult() on its antecedent. That rethrows the antecedent's exception unwrapped, so the continuation faults with the same exception and RunClearDataTask for the later step never runs. The fault passes down the chain, and clearTask ends Faulted with the original error inside its AggregateException. I prefer this to checking task.IsFaulted by hand, because it keeps the skip-on-failure behaviour and avoids nesting AggregateExceptions. I still need to check how a cancelled antecedent flows through, since GetResult would throw for it too. A test should make an early step throw. It should then assert that DoClearDataFailed receives that exception and that the later steps are not invoked.